When a return-to-supplier order carries a line that posts straight to an account, such as an investment or cost line, and that line has a discount, the voucher credits the full gross amount instead of the net. The voucher then does not balance against the return account, and the difference is the discount. Separately, the award (free-goods) flag on goods lines is lost once the stock rows are written. This happens on insert, on update, and when an order is received from another branch. Discounted lines should credit their net value, and the award mark should survive every save path.

In the voucher-building code, lines that post directly to an account get a Sanadrad with Debit 0 and Credit set to UnitPrice times Quantityv1. That is gross. DiscountPrice is ignored, even though the item's TotalPrice already reflects it. The return-account debit is probably built from net totals. So with a line of 300 gross and 50 discount, the debit side carries 250, the credit side carries 300, and the voucher is out by exactly the discount. The same expression appears in two places, probably the insert and update builders, and both need to subtract item.DiscountPrice.

I could use item.TotalPrice instead. But TotalPrice may include VAT in some paths. One place writes TotalPrice minus VATPrice to the stock row, so TotalPrice can't be trusted as a plain net figure. Subtracting DiscountPrice from the gross product is the direct fix and keeps the formula next to its twin.

The award problem is simpler. Every place that fills a tblSanadKala row copies SefareshNo, TotalPrice, Varede, Descript and the secondary-unit fields, but never IsAward. Any row written from the model therefore defaults to not-award. That covers plain insert, update, and the received/InsertUpdate paths that rebuild the rows. I'll assign tblSanadKala.IsAward from item.IsAward in each of the three row-filling blocks, so no path drops it.

Tests should cover the following:
- A return with one award goods line of 200 and an investment line at 300 gross with 50 discount should produce a balanced voucher: 450 debit to the return account, 200 credit to inventory, and 250 credit to the investment account.
- Re-reading and updating the order should give the same lines.
- The single stock row should still be marked as an award after the update.
- In the offline send/receive scenario, the received stock rows should keep IsAward, including the award quantity after InsertUpdate_SaveSanad.